Ground NPCs, such as the night's zombie wave, which is searched for from well above the player, appear hanging at the search height instead of standing on the ground. Flying NPCs get activated or left disabled depending on the wrong column. Both should use the NPC's own spot.

In the ground spawn loop, once a block whose type is in `spawningBlocks` is found, `pPosition.y` is set to `pos.y + 1`. `pos.y` is the height the search is at, not the height of the block that was hit. The block is found by looking down from `pos`, so on the first pass `pos.y` is still the starting height. An NPC asked for at a point high above the ground therefore floats there. The value that matters is `block.globalPosition.y + 1`, the cell just on top of the block. The loop already uses `block.globalPosition.y` when it moves `pos.y` down past non-spawning blocks, so this matches what it does there.

For flying NPCs, the code takes `CWorld.GetClosestChunkCoord` of x and z, divides by `world.chunkSize`, and passes the result to `GetHighestBlockHeight`. That gives a chunk index, not a block coordinate, so the check probably looks at a column near the origin instead of the one under the NPC. I want the NPC's own column, so I use `Mathf.FloorToInt` on x and z. Unlike an int cast, this also handles negative positions correctly. A test should pin down two things. First, a ground NPC asked for above flat ground lands one above the top block. Second, a flying NPC far from the origin is validated when its column has blocks and stays disabled when the column is empty.